Several places in the Buchhaltung code call helpers as if they were extension methods on their targets. Examples are `tKB.EnsurePrimaryKey()` on a DataTable, `SearchSessionSetMainSelect` on a search session, `sender.SetOptimalDropDownWidth(...)` on the event sender, and `e.AssignColumnSearchResult(...)` on the search-result event args. These helpers should be called as ordinary static methods of their owning helper classes. The aim is for the Kassenbuch lookups, the history correction and the other Buchhaltung code to build against that form while keeping the same behaviour.

Today the cash-book code reaches the primary key through `tKB.EnsurePrimaryKey()[0]` in two `Select` filters. The first finds modified details of the current `KassenBuchID`. The second finds added details whose `KassenBuchDetailID_Initial` is NULL, and those are the ones that get the current user and touch date for the history record. The Konto and MWSt lookup handlers use the same extension form. The Konto handler sets the main select on `Lookup_Konto_Definition.SearchSession`, and both set the dropdown width (300 for Konto, 200 for MWSt) and assign the search result from the "Bezeichnung" or "Wert" column.

The code I want names the owning classes explicitly. Primary-key handling and the search-session select go through `DbManager`. The dropdown width and the result assignment go through `DBSHelpers`. The same rewrite runs through neighbouring Buchhaltung files: `DbManager.EnsurePrimaryKey(table, false)` in the detail history code and `DataSetHelpers.CleanDV(dv)` where a view is cleaned. So this file has to follow the same pattern or it will not build against those helpers. One option would be to add local extension wrappers and leave the call sites alone. That keeps the ambiguity about which class owns the behaviour, and it does not match what the other files now do, so I won't take it.

Argument order is the main risk. Each call's receiver becomes the first argument, and everything else stays in place. `EnsurePrimaryKey(tKB)` is still indexed with `[0]` and used as the column indexer on `rKB`, so the filter string keeps the same `KassenBuchID` value. The `sender` passed to `SetOptimalDropDownWidth` is typed `object`, so the static overload has to accept that, the same way the extension did; that overload still needs a look. Whether the `DbManager` and `DBSHelpers` namespaces are already imported in this file also needs checking. Another file needs a new `using IxvoTia.OfficeKit.Remoting.Data`, so this one probably needs the same.

No behaviour should change. A test should confirm a few things. Saving a cash book with edited and newly added details still picks the same rows under `DataViewRowState.ModifiedCurrent` and `DataViewRowState.Added`, and added rows with a non-null initial ID are still skipped. The Konto lookup still runs its SQL ordered by `Bezeichnung` and fills the field from that column. The MWSt lookup still starts with the "*" search text and fills from `Wert`. Both dropdowns still get their widths.